Several dialogs, including this resource-management one, close with OK whenever the OK button is clicked unless its click handler remembers to cancel that. A missed path, such as an early return or an exception, can close the dialog with invalid input. The dialog should close with OK only after validation passes.

Today the designer gives mBtnOK a DialogResult of OK. The constructor comment says mBtnOK_Click works around this by setting None when validation fails. Safety therefore depends on every failure branch doing that reset. Any branch that forgets it, and probably any exception thrown inside the handler, lets the form close as if the user had confirmed. Other dialogs use the same pattern and get the same fix, so I want this one to match them.

I will drop the DialogResult assignment on mBtnOK in InitializeComponent. mBtnOK_Click then needs to set DialogResult to OK only once its checks succeed, and its None resets become unnecessary. I will still check its body to be sure no branch closes the form on its own. The constructor comment must describe the new rule. A test should confirm that invalid input leaves the dialog open with no result, valid input returns OK, and Cancel behaves as before.